The client defines many report kinds for events such as settings loads and saves, window changes and shop clicks, but nothing records them. Native code also has events, error notices and video and sound figures (frame counts and error rates) with nowhere to go. Whatever happens in a run is lost when it ends. I want every reported event and notice kept with its time, along with the latest video and sound figures, in a per-user reports file. Reports from earlier runs should survive too, so problems can be looked into afterwards. Reporting must work from any thread.

Today this file holds only the REPORT_KIND enumeration. It runs up to REPORT_KIND_SET_WINDOW = 48 and then the shop's REPORT_KIND_BUY_COIN_CLICK. The concurrent-collections and JSON serialization usings are already at the top. Nothing, though, takes a report and keeps it. I want one place that any caller can hand an event to, and a store that gathers those events and writes them to disk across runs.

The callers differ. UI code reports enum values. Native threads report their own event ids, error text and running video and sound figures. To keep native ids from colliding with the enum, I shift them by a fixed REPORT_NATIVE_OFFSET of 1000, above every REPORT_KIND value. An error notice becomes a record of kind REPORT_KIND_NONE carrying the text. Events and notices form a growing history, so each one gets a timestamp. Figures are different: only the latest frame count and error rate matter, so each of video and sound keeps a single value that is overwritten.

The reporting calls must never block a native thread on file I/O, so I keep them separate from persistence. ReportsAccessor pushes records onto a ConcurrentQueue and swaps in a fresh figures object by reference. Reports.Save takes a lock, drains the queue into the store, and takes the figures with Interlocked.Exchange against null. It falls back to the stored figures when nothing new has arrived, then writes the whole store. I could instead lock around every report call and append to a list, but that puts a lock on the native path. For the file I use DataContractSerializer, which writes XML, not the JSON serializer already imported. The pad-assignment settings store goes to an XML file the same way, so both stores behave alike. Records is IsRequired, so a file without it counts as unreadable.

Some edge cases need care. Load replaces the current store with the file's contents, but records still in the queue stay queued, so reports made before the load are not lost. A missing or unparseable file makes Load return false and leaves an empty store. A later Save then writes that empty store plus the new records over the old file. A record enqueued while Save is draining is taken in that save, or, if the queue has already emptied, waits for the next save. A null notice has to serialize and come back without trouble. If File.Create throws, Save lets the exception out after the queue and figures have already moved into the in-memory store, so they go out with the next successful save.

Elsewhere, the settings store's Load and Save report their success, failure or save kinds through ReportEndEvent. The figures and queue are internal, so the test project needs access to internals; that still needs a look. Both stores are process-wide and share files, so the tests have to run one at a time.

The tests should pin down a round trip through Save and Load. A native-offset event must come back as kind 1003, along with the "decoder failed" notice, a null notice that causes no failure, a video frame count of 300 and a sound error rate of 0.5. Deleting the reports file must make Load return false with no records. On the settings side, a pad assignment has to survive save and load, an unknown game id must give an empty string, and an unreadable settings file must leave an empty store with REPORT_KIND_SETTINGS_LOAD_FAIL as the last queued record.